Several test fixtures each find repository folders such as stubs/ and tests/TelviRo.Tests/Balante by climbing up from the test output directory in their own loop. We want one shared, reliable way to locate the repository root, so these fixtures stop duplicating the search and behave the same way.

In Fereastra, the code starts at AppDomain.CurrentDomain.BaseDirectory and calls Path.GetDirectoryName until tests/TelviRo.Tests/Balante exists. The fixtures for documents and for the VbDnld update do the same for stubs/explorer and stubs/VbDnld. Each copy keys on a different folder, and none stops at the top of the disk: GetDirectoryName finally returns null, and the next Path.Combine throws instead of reporting a missing tree. The three copies also differ, since only one calls Path.GetFullPath first. I am moving the search into a single static on Dialoguri, Radacina. It climbs to the folder that holds Programe.slnx, trimming trailing separators first so GetDirectoryName really goes up a level. Each fixture then combines its own subpath onto that root.

Keying on the solution file rather than on one fixture's data folder means every caller agrees on the same root. Because Radacina is a static readonly field, the search runs once. It also still cannot stop at the drive root, so a missing Programe.slnx should probably fail with a clear message. A test should confirm that Radacina contains both stubs and tests/TelviRo.Tests/Balante.